TaxCalculation's VAT total can only be computed by giving it property, ledger account, rate plan, room class and source IDs. It then fetches the tax items itself and blocks on that fetch. A folio builder that already holds the tax items for a ledger account has no way to get the VAT on a charge from those items. It would have to fetch them again. It also has no shared way to ask whether a tax item applies on a given date. Both the VAT sum and the date test should be usable with items the caller already has, and both should keep their present results.

Today CalculateTotalVATAmount takes the five IDs, the amount and the effective date. It calls GetPropertyTaxItems and blocks with .Result, so a lookup failure comes out wrapped in an AggregateException. It then loops over the items. For each item that is VAT and a percentage, it checks the effective dates inline, uses either the item's own value or its tiers, and sums the percentages. At the end it returns (amount / 100) times the summed rate. The date check has a specific shape. With no start date the item always applies, and the end date is looked at only when a start date exists. The item is skipped if its start date's Date is later than effectiveDate, or if its end date's Date is not greater than or equal to effectiveDate.

The new folio builder fetches tax items once per ledger account and keeps them in a dictionary. It needs the VAT arithmetic over those cached items, and it needs the same date test to filter fee items. Calling the ID-based method would repeat the fetch and the blocking wait for every line. So I split it. One overload takes an IEnumerable<TaxItem> plus the amount and date, and it holds the loop. The ID overload becomes a thin wrapper that still blocks on GetPropertyTaxItems and passes the result through, so existing callers see the same behaviour, including the AggregateException. I lift the date test into a public static IsEffective with exactly the same conditions, only returning false where the loop used continue. I make it static because it depends on nothing but the item and the date, so the builder can call it without an instance.

I deliberately keep the quirks. An end date without a start date is ignored. effectiveDate is compared without taking its .Date, so a value carrying a time of day can drop an item whose end date is that same day. Changing either of these would change existing VAT totals, which is outside this refactor.

Tests should pin down that both overloads give the same result for the same items. Summing a 5 and an 8 percent VAT on 200 should give 26 with no rounding. Non-VAT items and flat-amount items should still be left out. IsEffective should be checked with both bounds inclusive, with no start date, and with an end date but no start date. I should also drop the unused usings in the mapper file.